VAT group lookups are supposed to offer groups whose place of supply matches the invoice or document, plus the groups that have no place of supply. Each lookup spells that "no place of supply" value differently. So they disagree on which generic groups appear, and some may offer none. The same generic groups should be offered everywhere.

In this lookup, when rfv.Faktura is set, the criteria allow MistoPlneni equal to the invoice's place of supply or MistoPlneniDPHEnum.CeleTerritorium. After that, for DodaniSlui, the VAT group must also belong to the country of the invoice's VAT registration. Sibling lookups use the same pattern but fall back to CeleTerritorium or to other members for the generic case: Neuvedeno, Default or NeuplatniSe. Code that creates documents assigns Default or TuzemskoObecne. The enum appears to be settling on Neurceno for "no place of supply" and Tuzemsko for domestic, with Registrace_v_EU replacing PlneniVEU. Mixing these names is probably why the lookups disagree about which groups count as generic.

I am replacing CeleTerritorium with Neurceno here and making the same swap in every sibling lookup. I am not adding another OR term, because keeping the old member names would preserve the mismatch. The other files that still reference the old names need a look too, and so does existing data stored under the old values. Whether DodaniSlui survives the rename also needs checking. A test should confirm that an invoice with a specific place of supply is offered the groups with that value and the Neurceno groups, and nothing else.